In this gauge-style control's code, the MaxNum and MinNum setters each set lab_title.Height to 31 twice in a row. BottomColor is declared with a fully qualified System.Drawing.Color. The cleanup should remove the duplicates and the noise without changing how the control behaves.

Today the MaxNum and MinNum setters each start with lab_title.Height = 31 written twice, then set lab_num.Height to 25 and place lab_num at the bottom with this.Height minus its height. The second assignment does nothing, so dropping one copy in each setter leaves the layout exactly as it is. The comment says heights are reset on every set, even when the value is then rejected, and that must stay true. So I keep one assignment and don't move it below the check that ignores a zero or negative maximum.

BottomColor is written as System.Drawing.Color. I'd shorten it to Color, which probably works because the file already imports System.Drawing; I still need to confirm that, or add the using. Behaviour doesn't change, so there is nothing new to test. A quick check that setting MaxNum to zero still resets the label heights and keeps the old maximum is enough.